When a restaurant is added or edited under a district that has no towns, the dialogs fail to save it with that district as its region. The add page in Demo and the two edit pages in Ledgermanagement all need to save the chosen district when there is no town to pick. Otherwise a business in a town-less district cannot be recorded correctly.

Each dialog picks a region through cascading dropdowns. DropDownList2 holds the district and DropDownList3 holds its towns, and DropDownList3 is hidden when the district has no towns. Besides its DropDownList4 branch, the add page only calls addSpeciesBreedinginfo when DropDownList3.Visible is true. One edit page only calls updSpeciesBreedinginfo when DropDownList3.Visible is not false. So with a town-less district nothing is written at all. The other edit page always reads DropDownList3.SelectedValue, which is the wrong value when the list is hidden. On load, both edit pages also look up the record's parent district but put that code into DropDownList3, when it belongs in DropDownList2. I will keep the town branch and, when DropDownList3 is hidden, fall back to DropDownList2.SelectedValue instead of skipping the save. I will also make the load code select the district in DropDownList2.

The test adds a temporary district 100109 under 1001 that has no towns, plus a unit. For each of the three pages it resets region_id to an existing town, selects 100109 in DropDownList2, fills in the fields and clicks Button1. It then asserts that the page reports "成功" and that the saved row's region_id is 100109. The cleanup removes the unit and deletes the data_map row, even if an assertion fails.